In the swipe handling of the in-game interaction script, the local holding the screen DPI (either Screen.dpi or debug_dpi) is called dpi16. The name suggests a scaled or 16-bit value, which misleads anyone reading the drag-to-inches conversion. The name should say plainly what the variable holds. Swipe behaviour must not change.

In both drag callbacks of UIIngameInteraction, after the drag_time_delta guard, the code takes Screen.dpi when it is positive and otherwise falls back to debug_dpi. It stores that in a local named dpi16. It ignores drags that are more vertical than horizontal, then divides d.x by that local to get inches. The result is compared against drag_treshold_inches in one handler and drag_up_treshold_inches in the other. Nothing in the value is tied to 16, so the suffix is unclear and reads like a scaling factor. That matters in a conversion whose only purpose is turning pixels into inches.

I'll rename the local to dpi in both places, including the two declarations and the two divisions. The scope is method-local, so no callers or serialized fields are affected. The threshold names keep their existing spelling; fixing them could break serialized inspector values. This is a pure rename, so a test only needs to check that swipe thresholds still trigger the same left and right actions for a given pixel distance.